The hand-attachment logic in the assembly component can leave things broken. If either hand's body array contains an empty slot, collider setup fails. Worse, if anything throws while a hand is attaching to a touched part, the component stays disabled and the hand stays flagged as "attaching" for good, so neither hand can grab anything again. Both hands should skip missing bodies, and a failed attach should always leave the component usable.

When parts exist, the setup loops over rightHandBodies and leftHandBodies. Each element gets compared with the palm and then has GetComponent called on it. If an element is null, because a slot is unassigned in the inspector or a body was destroyed, the first GetComponent or gameObject access throws and collider setup for the rest of that hand stops. The simplest fix is to skip null entries at the top of each loop with continue. Throwing or logging would not help here, since a hand with one missing finger body should still work with the rest.

The attach routines are more serious. Each one sets rightHandIsAttaching or leftHandIsAttaching to true and sets enabled to false. It then does a long stretch of work: finding the XdeAsbPart on the touched object, and probably constraint and joint setup. Only after all that does it reset both values. Any exception on the way, such as a missing component or a failed physics call, skips the reset. The component then stays disabled with the flag stuck on. I plan to wrap the body after enabled = false in try and move the two resets into finally. The state is then restored whether the attach succeeds, returns early or throws. Early returns inside the block matter too: today any such return would skip the reset, and with finally it no longer can. I leave the inner body unindented so the change stays small.

Tests should cover two things. A null entry in either body array should still give the other bodies their colliders. An attach that throws partway should leave enabled true and the attaching flag false.